The debtor member invoice grid keeps asking for more pages forever, even after the last invoices have been loaded, so scrolling issues pointless fetches. The grid should stop requesting pages once the data runs out. Separately, the invoice source property is registered against the wrong owner view model.

The fetch handler builds the invoice view models, turns them into an object array and returns a FetchRowsResult whose second argument is hard-coded to true. That argument tells the grid more rows may follow, so it never learns the list has ended and keeps issuing fetches as the user scrolls. The fix I want is to say "more may follow" only when a full page comes back, comparing the cache length with e.Take. A short page means we reached the end. When the total is an exact multiple of the page size, this costs one extra fetch that returns empty, and the comparison then reports false. I prefer that to a separate count query.

While I'm here, InvoicePagedAsyncSourceProperty is registered with DebtorMembersPageVm as its owner type. This property seems to belong on DebtorMemberVm, so the owner should be DebtorMemberVm, or binding to the property probably goes wrong. A test should feed a short page and check the result says no more rows. It should also feed a page exactly Take long and check it says more rows may follow.